Nothing checks what happens when the player aborts the combat mini-game, or what the player sees once the last bow is spent. The wanted behaviour: after the background starts taking taps, a tap beside the crosshair ends the mini-game. The character goes back to no state, the target is unmarked and the crosshair is hidden. If the player then targets again with no bow left, only the out-of-ammo icon appears, for about three seconds, and no combat starts. Without a check, this path can break unnoticed.

The existing tests shoot weapons and follow combat results, but none taps the mini-game background. The new test loads region 1 with its dummy target and confirms there are no arrows. It clicks the target, completes the weapon equip and waits 1.6 s, past the 1.5 s before the background takes taps. It then taps at (20, 20), well away from the crosshair, and expects the game to stop playing, the state to be None, the target unmarked and the crosshair hidden. Clicking the target again should raise HandleAmmoEmpty once with BowAndArrows and put an "OutOfAmmo(Clone)" under the 2D-UI-Root. That clone should be gone after about 3.2 s, and no mini-game should be running.

For the tap to mean anything, the host's mini-game has to lay out hit areas the way the real UI does. Widgets are sized today by localScale: 0.01 under a non-widget parent, 1 under a widget, with the background forced back to scale one. I would rather give each sprite 1×1 dimensions, so the collider that AddWidgetCollider builds follows the widget size. That makes the power-bar vertices sit at 0.5 instead of 50. The out-of-range icon probably should not get a collider, since it could catch a stray tap. The comment should say a widget is about 60 pixels wide, which shows why (20, 20) misses the crosshair.

The console's "send" currently calls SendMessage outside any frame. The engine sends messages inside one, and a Destroy waits for the frame's end. So I queue the send into a frame and step once, and the icon's timed removal probably behaves as it does in play.